Employee records loaded by the business layer come back with the wrong pension salary. The last salary value handed to clsInfoEmpleados is always a copy of SalarioFinal, so anything that uses the pension salary shows or calculates with the final salary instead. Stepping through employees also misbehaves at the start of the list: it only knows to stop when the code is "1", so a company whose first employee has another code walks off the beginning. Finally, ExisteEmpleadosDepartamento ignores its pSoloActivos argument. All three should behave as their inputs say.

Every place in this class that builds a clsInfoEmpleados from a DataRow does the same thing at the end of the argument list. It passes double.Parse of SalarioFinal once in its proper slot, then again as the final argument. That final argument is the pension salary, so the pension figure is silently equal to the final salary everywhere. This happens in the method that fills htEmpleados, the three single-employee loaders that read dsEmpleado.Tables[0].Rows[0], and the two loops that read from dr. The fix in each is to read the SalarioPension column for that last argument. I want to change all six sites together, because fixing only some would leave results that depend on which loader a screen calls.

That assumes each query feeding these loaders returns a SalarioPension column. I still need to check the DAL queries or stored procedures behind them. If one lacks the column, the indexer throws. If the column is nullable, ToString gives an empty string and double.Parse throws, much as it already would for SalarioFinal. I am not adding null handling here. I am keeping the parsing style the same as its neighbours.

The navigation method takes pCodigo and pDs. It first loads the employee for that code with active-only set, which is the value returned when it does not step anywhere. It then finds the row's CantRow through a quoted Select on Codigo. The only exit condition before stepping is long.Parse(_Codigo) == 1. That hard-codes the idea that the first employee has code 1. When the first row carries some other code, the stepping logic runs from a position that has nothing before it. I am not changing the stepping itself. I am adding a second stop condition: take the CantRow of the first row of pDs as the lowest position, and stop when IdAuxiliar is at or below it. I am keeping the code-1 check rather than replacing it, because existing callers may rely on it for data where code 1 is not on the first row.

Reading Rows[0] treats the first row as the minimum. That only holds if the caller sorts the table by CantRow ascending, so I will record that requirement in a comment and check the callers. An empty table would now fail on Rows[0]. However, the Select(...)[0] just before it already fails when there is no matching row, so nothing gets worse. As before, an inactive employee at the stopping point comes back as null, because the initial load is active-only. Codes that do not parse as long still throw FormatException before any stepping.

ExisteEmpleadosDepartamento accepts pSoloActivos but calls CargarEmpleadoDepartamentos with a literal true. That means a department holding only inactive employees reports false even when the caller asked to include inactive ones. Passing pSoloActivos through is the obvious correction. Callers that relied on the old always-active behaviour while passing false will now see inactive employees counted, so those call sites deserve a look.

Tests should cover several points. An employee row whose SalarioPension differs from SalarioFinal must yield distinct values in both fields from each loader. Navigation should stop without stepping when the given code sits on the first row but is not "1". The code "1" should still stop as before. ExisteEmpleadosDepartamento should return true with pSoloActivos false for a department with only inactive staff, and false with pSoloActivos true.